The questionnaire has three problems. Its sections come out in reverse screen order, so the last screen's questions open the form instead of the first screen's. Answers to follow-up questions are never collected when the form is saved, so they are lost. When answers are saved again, earlier answers for the survey that the in-memory list no longer holds stay in the database and can pile up as duplicates. Sections should follow screen order, follow-up answers should be kept, and a re-save should leave one set of answers per survey.

The section-building loop counts down from screendCount to 1, and its comment says so outright: Section1 holds the highest screen. The user therefore meets the last screen first, which is not what anyone expects from a numbered questionnaire. I'll count up from 1 to screendCount inclusive, so Section1 holds screen 1, and update the comment. The test should pin this down: after opening the promotion, the first screen's "Smoker?" question must appear above the "slider:" line.

In OnSaveAsync the answers are built from the Questions dictionary, taking only the top-level items. Follow-ups hang off each question as ResponseQuestion1 and ResponseQuestion2, and nothing ever reads them, so their answers never reach CurrentSurvey. I'll flatten each question with its two follow-ups, drop the nulls because not every question has follow-ups, and then project as before. Each follow-up then gets its own negative id from the --answerId counter and its own QuestionId, like any other answer. The method still only fills the in-memory list and writes nothing to the database.

When answers are persisted, the old code deletes whatever is in CurrentSurvey.QuestionsAnswers before writing the new list. That only removes what memory still knows about. Any stored row the list no longer holds survives, which is how a survey ends up with two sets of answers for the same questions. I'll take the delete set from answersInDb, the stored answers already loaded earlier in the method, filtered to SurveyId equal to the current survey's Id, and remove those. If I deleted every stored answer, I would wipe out other surveys' data. A test for this part would probably save twice with a changed answer set and check that only the latest answers remain for that survey.